When the test scene is built, the text manager's pop-up texts, meaning the item and money notices that float over the world, are not set up. The text manager has no pop-up manager, the pop-up manager has no prompt prefab, and the GUI has no canvas for them. A chest that gives potions and money should be able to run in a test without failing.

The scene builder sets up the GUI prefabs, wires the game, and then builds the trade menus. Nothing gives the `UtilityTextManager` its `m_popTextManager`. Nothing gives the `GUIManager` a `m_floatingTextCanvas`. A `BattleDamageNumbersManager` has no `m_damagePromptPrefab`. The inventory test will switch from plain add-item and add-money actions to an `ActionChestObject` that hands out potions and currency. That path probably shows floating text, so these references must exist or the chest action will likely fail on a null.

I'll add a step after `TradeMenus` that reads the GUI manager and the text manager from the already-built root. Doing it after everything else means both are there to look up. It creates a `FloatingTextCanvas` child for the GUI. It builds a `DamagePrompt` prefab and gives it the components its serialized fields expect: a `WorldToScreen`, a `GUITemplate`, a `CanvasGroup`, and an `Offset` rect child. It then hangs a `PopUpText` child manager off the text manager, gives that child the prompt, and assigns it to the text manager. Reusing the existing `BattleDamagePrompt` and its numbers manager avoids a separate prefab type. The test should pin down the following after the chest runs: two potions in the inventory, 50 money, a single equipped quick slot, and then one potion left after the remove action.